Each enemy stage's mediator decides whether its stage is active with a type check, so any stage counts as active whenever the current state is any EnemiesState. It also tracks wave progress through one global enemy index in the save data. With several enemy stages, a stage can react to another stage's attacks or miscount its waves. Each stage should respond only when it is the current enemy stage, and should judge its own waves from its own saved progress. The win effect should carry the captured stage instead of the boss ID.

Right now IsActiveState is true whenever StatesManager.CurrentState is an EnemiesState. Every enemy stage mediator therefore thinks it is active at the same moment. The check for remaining attacks compares the global mCurrentEnemyIndex against mEnemiesOnCurrentState. That treats the save as having a single stage. The reworked DataManager keeps per-stage progress through GetStateInfo(id), so I'll compare IsActiveState against StatesManager.CurrentEnemyState by identity, casting the view to IEnemyState. The stop condition becomes this stage's DoneWavesCount reaching the count of its view's WaveObjects. GetStateInfo creates an entry for a stage it hasn't seen yet, so a fresh stage probably starts at zero done waves. I need to confirm that the default DoneWavesCount really is zero.

StartStateWinEffectSignal now carries an IEnemyState instead of StateEnemyDeadPayload. On a boss death I dispatch StatesManager.CurrentEnemyState, and ProcessWin has to take the IEnemyState argument so its listener still binds. ProcessWin still just clears the view and ignores which stage won. That is probably fine here, but other listeners of the signal need checking. A test should pin down three things: a mediator whose view isn't the current enemy state ignores attack signals, attacks stop once the stage's done waves match its wave objects, and a boss death passes the current enemy state to the win signal.